The Theme/Surface closure check in the control-system flow closure audit compares the app-layout and validation-summary readiness manifests against a generic control readiness status. Each manifest has its own status type. The check should judge each one by its own "ready" value so that theme closure is reported correctly.

Right now `closed` is built by comparing `layoutReadiness.Status` and `summaryReadiness.Status` with `DRAVOLIOControlReadinessStatus.Passed`. The two manifests come from `DRAVOLIOAppLayoutReadinessManifest` (probably) and `DRAVOLIOFormValidationSummaryReadinessManifest`. Each exposes its own status enum, `DRAVOLIOAppLayoutReadinessStatus` and `DRAVOLIOFormValidationSummaryReadinessStatus`, and each has a `Ready` member. Comparing across enum types is the bug. Under Option Strict it is either a compile error or an accidental match on underlying integer values that means nothing.

The fix compares each status with its own enum's `Ready`. Both `HasOfficialSurface` checks stay, and so does the AndAlso chain. I am not adding a shared conversion or casting to the generic status type, because that would hide the per-manifest meaning. I still need to look at other audit entries for the same cross-enum comparison. A test should assert that the Theme/Surface entry is closed when both default manifests report Ready and both have an official surface, and open when either one does not.